When the server answers a request with an empty JSON array, the screens that check the "tokenValido" flag crash instead of carrying on normally. An empty result should simply mean there is no invalid-token signal, while a "False" flag should still bring up the "O Token é inválido" prompt.

Right now, after parsing the response, the code reads `json[0].Value<string>("tokenValido")`. It does this in the main path and again in the `Device.OS == TargetPlatform.WinPhone` branch. If `json` is probably a JArray and has no elements, indexing element 0 throws before the comparison with "False" is even reached. So an empty but valid response takes down the handler. I want to use `json.First?.Value<string>("tokenValido")`. `First` gives null on an empty container, and the null-conditional turns the whole expression into null. Null never equals "False", so the alert is skipped and the rest of the flow continues. I could wrap each read in a `Count` check or a try/catch, but that is more code for the same result, and this keeps the existing `if` intact.

The same pattern, both `json[0]` and `o[0]`, appears in several other pages, so I'm changing them the same way for consistency. A test should pin down two things. An empty array must not throw and must show no alert. An array whose first object has tokenValido "False" must still show the "Reiniciar Sessão" prompt.